Code that holds an ActionDispatcher has no plain typed way to run a named action on it with an amount and a target fighter, so subclasses cannot answer an action just by defining a public method of that name. The class also lacks a construction step of its own, unlike other classes.

Today the only name-based entry into ActionDispatcher is __hx_invokeField. It handles one field hash and passes every other hash to the base, so subclasses can add their own. A caller that has only an action name, an int amount and a Fighter has nothing typed to call. I want a virtual DispatchAction(name, amount, target) that hands the call to ValueConverter.CallFieldByReflection. The amount is boxed and placed with the target in a DynamicArray as the two arguments. Because it resolves by reflection, a subclass answers an action simply by having a public method of that name, with no hash switch to extend. I am not routing it through __hx_invokeField because that needs hashes. An unknown name throws MissingMethodException, and I document that rather than swallow it.

The class has no fields, so its Construct step only runs DynamicObject.Init, the same shape as other classes. A test should dispatch to a subclass method and check that both arguments arrive, and that an unknown name throws.